The editor's toolbar does not drive drawing. Picking a button does not make the matching tool active on the drawing view. The tools are not tied to the view or to snapping, and the pixel, grid, line and shape constrainers are built but never used. Figures do not pick up the button's stroke and fill colours. After a figure is finished the toolbar does not go back to the selection button, and that button is never recorded.

What is wanted:
- Choosing a button activates its tool, with snapping in effect.
- Each new figure takes that button's colours.
- A non-sticky button returns to selection after one figure; a sticky button stays.
- Whenever the view goes back to the selection tool, the toolbar shows the default button again.

Today `Init` builds `SelectionTool`, `CreateFreePathTool` and the create tools with constructors that take neither the drawing view nor a constrainer. Only afterwards does it build the pixel, grid, line and shape constrainers. It then sets `compoundConstrainer` to a fresh `HybridConstrainer`, so the four constrainers it just built feed nothing. Every tool goes straight into `tools` through `Add`, so `AddCreateFigureTool` is never called. As a result no tool gets a style or a `ToolEvent` subscription. `HandleSideToolbarEvent` casts `tool.Style` even though nothing ever set it, and it never makes the tool active on the view. `defaultButton` is never assigned, so the guard against re-creating the default tool compares against null. `HandleDrawingViewEvent` exists but nothing wires it up. The tool library now uses constructors that take a `DrawingView` and a `PointConstrainer`, `ToolEventHandlers` with `ToolEventType.DONE`, and `CreateFigureToolEvent`. The code here, with its `Sustained`, `Style`, `button.Name` and `ToolEventIds.SustainedManual`, probably no longer fits that API.

My plan is to keep the view delegate passed to the constructor and reorder `Init` so the constrainers come first. Each one takes the view. I'll chain them in a `CompoundConstrainer` in the order pixel, grid, line, shape, because each one refines the point the previous one produced, and then pass that compound to every tool. I'm dropping the `HybridConstrainer`: the compound over the constrainers the controller already owns is what the fields suggest was intended.

The creating tools now take their factory from `DrawingFactories.Figures`; `CreatePathTool`'s constructor reads it. So I'll build a `DefaultFigureFactory`, publish it there, and do both before the typed tools are constructed. `freePathTool` is still built just before the factory, so I want to check whether `CreateFreePathTool` reads the factory at construction.

The ids stay the same because buttons look tools up by id, now through `ButtonId`. The mapping is:
- "point" and both curve ids become `CreatePathTool` pens.
- "text", "freepicture" and "ellipse" become bounds tools with rectangle, image and oval figures.
- "polygon" becomes `CreatePolygonTool`.
- "freelasso" becomes `SelectAreaTool` and "freeembed" becomes the library tool.
- "auto" becomes an elbow `CreateConnectionTool`.

Every one of these goes through `AddCreateFigureTool`.

Tools no longer carry a style or a sustained flag. The controller will therefore keep its own state:
- a dictionary from tool to `FigureStyle`, filled in `AddCreateFigureTool` and updated from the button's colours when the button is chosen;
- a set of tools whose button is in the `Sticky` state.

On a DONE event, if it is a `CreateFigureToolEvent`, the style is applied to its figure. Unless the tool is sustained, the default button is then selected. The `styles[tool]` lookup is safe because only registered tools subscribe, and each of those has an entry. `defaultTool` never subscribes.

For the way back, `RegisterButton` records the button marked `IsDefault`. Choosing that button makes `defaultTool` active again instead of rebuilding it. I'll subscribe to the view's `ToolActivated` so that activating `defaultTool` selects the default button. `SelectDefaultButton` probably triggers a change event that makes `defaultTool` active again, which in turn raises `ToolActivated`. I need to look at whether `ToolbarButtonGroup` ignores reselecting the already active button, otherwise this could loop. The subscription goes last in `Init`, after all tools exist. Calling `Init` twice still throws on duplicate ids, before it reaches the subscription.

Tests should check the following:
- Choosing a button sets `ActiveTool` to the tool with that id, and that tool carries the button's colours.
- A DONE event with a figure applies those colours to the figure.
- A non-sticky tool returns the toolbar to the default button; a sticky one leaves it alone.
- Choosing the default button reactivates the same `defaultTool` instance.
- `ToolActivated` with `defaultTool` selects the default button.
- A drag from a creating tool is constrained through the compound chain.